Some joysticks report a driver where one of the axes or hats is null. The wrapper already keeps such an entry as null, but as soon as a report arrives, or someone reads that axis, the joystick code dereferences the null entry and throws. One missing control brings down input for the whole device. A null axis or hat should simply be treated as inactive. Reports should update every other control normally, a null axis should read 0, and a null hat should read -1.

In the constructor, WrapHIDAxis turns a null driver axis into a null slot in _hidAxes_wrapped, and hats probably end up the same way in _hidHats_wrapped. Nothing downstream expects that null. The hat update loop writes _hidHats_wrapped[i].CurrentValue from hidDevice.Driver.hats[i].rawValue, and then reads Degrees, for every index below _hatCount. The axis update loop writes CurrentValue on every slot below _axisCount. GetAxisValue and GetAxisValueRaw bounds-check the index and then read ScaledValue directly. A single null slot therefore throws on the first report, and on any read of that index.

I could put a placeholder wrapper into the null slots during construction. But the null slot already means "this control is absent", and other code may test for it, so I'd rather keep that meaning. Instead I'll skip null slots where they are used. In both update loops I `continue` past a null entry before touching it, so the other controls still update in the same pass. In GetAxisValue and GetAxisValueRaw I add the null test to the existing guard, next to the index bounds check, so they return 0.0f just as they do for a bad index. That test sits outside the lock. That should be fine, because the slots seem to be assigned only in the constructor. I'll also extend the constructor comment so it says how null entries behave.

The hat getter needs a look. It has to return -1 for a null slot, and any other place that reads _hidHats_wrapped or _hidAxes_wrapped by index probably needs the same guard. Tests should build a device with a null axis and a null hat at interior indices and check five things. Report processing must not throw. The neighbouring axes and hats must still track their raw values. GetAxisValue and GetAxisValueRaw must return 0 for the null axis. The null hat must read -1. Out-of-range indices should still return 0.